When a chart series has category values that are not numbers, the linear trendline is computed wrongly. Those points are already left out of the sums, but the slope, intercept and mean still divide by the total number of points in the series. As a result the trendline and its R² drift away from what Excel shows for the same data. The averages should count only the points that actually take part in the fit, so the rendered trendline matches Excel.

In the trendline fitting loop, a point is skipped when `useIndexAsX` is false and its entry in `series.CategoriesValues` is not a double. Points whose Y value passes its own check add to `sumX`, `sumY`, `sumXY` and probably `sumXX`, after `offset` is subtracted from Y. The OLS formulas that follow still use `pointCount` as n, both in the numerator and denominator of the slope and when dividing for the intercept. The mean used for the R² total sum of squares divides by it as well. So any skipped point inflates n relative to the sums, which biases the slope, shifts the intercept, and skews the mean. The existing comment even says the skipped points are still counted.

I'll add a local counter, `usedCount`, and increment it in the same place the sums are accumulated, so it counts exactly the points that contribute. Then I'll use it in place of `pointCount` in the numerator, the denominator, both intercept expressions and the mean. I'm putting the increment next to the sums rather than beside the X check because a point can also drop out on the Y test. Only a counter that sits with the sums stays in step with them. The later loop over `i < pointCount` walks every index, so it keeps `pointCount` as its bound. The comment above the X check needs rewording to say skipped points are no longer counted.

If every X is non-numeric, `usedCount` is 0. Then the denominator is 0 and the existing `denominator == 0` check returns before any division. A single usable point also gives a zero denominator. A test should build an XY series with a text category mixed in and check that the slope, intercept and R² match a fit done on only the numeric points. It should cover both a free intercept and a fixed non-zero intercept.